Tile type codes are written as bare integers across the GameLayer partial classes, for example 3 for a monster tile, 2 for a normal tile and 8 for a trap. Readers can't tell what these values mean, and a typo would quietly corrupt the tile map. Every tile-type assignment and comparison should use the named tile types instead, with no change in behaviour.

In this spot, four spawned monsters s1 through s4 are placed on the map from SM.getTiles(). For each one, the tile's "type" is set to the literal 3 and its "monster" field is pointed at the new data. The same pattern appears in several other GameLayer partials that spawn slimes or split monsters. Trap checks there also compare against 8, and cleared tiles are reset to 2. I'm replacing the literal 3 here with (int)TILETYPE.MONSTER. The JSON still stores an int, so the cast keeps the stored value and all later ToInt() comparisons working. Probably TILETYPE.MONSTER equals 3, but I need to confirm that in the enum definition before relying on it.

The other partials get the same treatment, using TRAP and NORMAL alongside MONSTER. One thing I'm not doing yet is the literal 5 that sits next to the monster checks in the ninja flash logic. I haven't confirmed its enum name, so it stays as 5 for now. A test should spawn the four monsters and assert that each tile's type still reads back as 3 and references the right monster.